When a number display is rebuilt with new content, the method that rebuilds it keeps its own copy of the digit-image setup instead of matching how the display is first built. The two paths can drift apart. Rebuilding should produce the same digit images as the initial build.

Right now the rebuild method first destroys any existing digit images with setDestroyImmediately. It then allocates uiImageMaterial and eachNum at digitMax, creates each UIWrapImage on uiCanvas, registers it through addOptionalUIAndInstantiate, sets the resource from resourceNum and turns on the independent resume flag. Next it calls initEachNumber and picks createImageUI or createImageUIFromText depending on whether text is null, and last it calls setPosition(x, y). The old comment itself says the new images are added through addOptionalUIAndInstantiate, as in createObjects. I'll swap that whole copied block for one call to createObjects, so the two paths can't fall out of step.

I still need to check that createObjects does everything the inline block did. That means allocating both arrays, setting the resume flag, calling initEachNumber, and making the same text-null branch. I also need to confirm it doesn't position anything in a way that setPosition would then override. A test should rebuild twice and check that the digit count, images, resume behaviour and position match a freshly created display.